Some spots in the sampling-grid and evaluation code carry clutter that does nothing. There are casts to double on operands that are already promoted, and a "Count-0" loop bound. Tidy these so the intent reads plainly, with grid sizes and evaluation results left exactly as they are today.

In the sampling setup, bcount or tcount is scaled by the aspect ratio. Today both numerator and denominator are cast to double before dividing. Once the left operand is double, C# promotes the int denominator anyway, so the second cast is noise. The result, truncated to int, is unchanged. In the evaluation loop over fobjects, the bound "Count-0" is just Count, and it reads like a leftover or a half-finished off-by-one fix. Writing plain Count makes it clear that every object is visited.

I keep the first cast on purpose. Without it, Height/Width would be integer division and would always yield 0 in that branch, since it only runs when Width exceeds Height, which would wreck the grid. Dropping the casts entirely is exactly the trap the code invites. Other files are getting the same kind of cleanup, so this belongs with that sweep. A test should pin down that a non-square image, for example 400x200, still gives the same tcount/bcount and block sizes, and that evalue is unchanged for a fixed object set.